Older saves that lack some keys fail to load. For example, a level entry without "Scores" or "Crystals", or a galaxy without "Levels" or "Unlocked", does not load. Loading such saves should work, and any missing field should keep its default, so existing players don't lose progress after an update.

Right now PlayerLevel reads data["Scores"] and data["Crystals"] with the indexer, then checks for null. The null checks look like they handle a missing key, but the indexer on a missing key probably throws rather than returning null, so the checks never get a chance to run. That is why an older save entry like {"LevelId":"mw-1"} breaks the whole load. The fix is to ask ContainsKey first and treat an absent key as null. The existing IsArray and null checks then cover both missing and null values. I'm not wrapping reads in try/catch, because that would also swallow real type errors.

The same pattern appears in PlayerGalaxy, PlayerSuit, LevelManager's SuitId, and the config and JSON classes, and each needs the same guard. A test should load a save that has a level missing Scores and a galaxy missing Unlocked and Levels. It should assert empty Scores, Crystals still read where present, Unlocked false, and an empty level list.